The blocking queue class in Dalravik.Concurrent is named TsQueue1805, which tells a reader nothing about what it is or how it blocks. It should get a descriptive name so callers and maintainers can see at a glance that it is a semaphore-backed FIFO. Its behaviour should stay the same.

TsQueue1805<T> wraps a Queue<T> together with a Semaphore that starts at 0 with a maximum of int.MaxValue, plus a lock object. The doc comment already says each semaphore count matches one queued item, so Dequeue waits until something is enqueued. The name is the only problem: "1805" is an unclear suffix and "Ts" is easy to misread. I'm renaming the type to SemaphoreQueue<T>. That means updating the class declaration, both constructors (the parameterless one that chains to a starting capacity of 1024, and the one taking a capacity), and the implicit conversion from int. I'm keeping the conversion operator rather than dropping it, because existing assignments from an int probably rely on it.

Since this is purely a rename, nothing about locking, capacity or semaphore behaviour changes. Every reference elsewhere in the project, including declarations, `new` calls and fields assigned from an int, has to be updated too, or the build breaks. A compile of the whole project is the main check. A simple test that enqueues and then dequeues through an int-assigned instance would confirm the conversion still works.